Applying a folder diff sometimes finishes as if it worked but leaves out files. This happens when a new file is much larger than its old version and the diff, for example when it repeats an old block many times. Running the diff generation or the apply a second time into the same folders also fails on files that are already there. Errors are logged and then dropped, so callers think the run succeeded. Patching should rebuild large repeated-block files correctly and be repeatable into existing folders, and any failure, such as a corrupt diff, must reach the caller.

In ApplyDiff the output is built in a byte array sized at targetFs.Length + diffFs.Length and wrapped in a MemoryStream. A stream over a caller-supplied array cannot grow. When the diff refers to matched target blocks many times, the rebuilt file can be far larger than the old file plus the diff, and the write throws. The catch block then sends the message to OutputDebugStringA and Logger.LogException, and the exception goes no further. GenerateDiffInDirectory and ApplyDiffInDirectory do the same with Utility.WriteConsole, and the earlier catch only shows a MessageBox. So a file goes missing while the run looks finished.

I will build the output in a MemoryStream created with that sum as its starting capacity, so it is still sized for the common case but can grow when blocks repeat. Writing newStream.ToArray() would copy everything once more. Instead I write newStream.GetBuffer() up to newStreamLength, which the code already tracks. This is allowed because a stream created with a capacity owns its buffer. The buffer may be larger than the data, and writing only newStreamLength bytes keeps to the rule in the existing comment that only the bytes actually produced go to disk. I could simply make the fixed array bigger, but no bound is correct, since the output size depends on how often blocks repeat.

Each catch will keep its logging or message and then rethrow, so the failure reaches the caller. The header comment says the exception is caught and logged; I will reword it to say the exception is logged and passed on. The callers of these methods probably assume they never throw, and I still need to check how each one handles an exception now. Separately, the two File.Copy calls for ".new" files fail if the destination exists. I will pass overwrite as true so a second generate or apply into the same folders works.

A test should write a target file of one CHUNKSIZE block and a source file that repeats that block ten times, plus a file that is new in the source. It should then generate the diff twice and apply it twice into the same folders. It must check that the rebuilt file matches byte for byte and that the added file comes through. Finally, it should overwrite the .diff with junk, delete the output file, and assert that ApplyDiffInDirectory throws instead of finishing quietly.